Every manager class (the shop, the player, the phone, the money counter, the error popup, the global loader and others) carries its own hand-written static `get` accessor, and callers such as the mail dialog and the mailman reach them through those per-class properties. That is duplicated boilerplate that drifts between classes. We want one uniform way to reach any of these singletons, used consistently across the codebase, with the per-class accessors no longer needed. The mail flow must keep behaving exactly as before: the same errors, sounds, packages and Escape handling, and a clean teardown.

Today the `MailDialog` and `Mailman` code reaches its collaborators through static properties on each class: `Ibay.get`, `DataShower.get`, `Player.get`, `Phone.get`, `Money.get`, `ErrorHandler.get` and `GlobalLoader.get`. `MailDialog.Start` caches most of them into fields. `OnDestroy` fetches the loader again and checks it for null before calling `LeftEscape`. `Mailman` looks up the shop and loader on demand in `CanSend`, `CreatePackage`, `SendPackage` and `TakePackage`, and it opens the dialog through the player in `OnRaycast`.

The need is structural. Each of those `get` properties is a separate copy of the same singleton pattern. I want a single generic accessor keyed on the type, so a manager registers itself once and callers write the same expression whatever they want. The same sweep goes through other classes too, such as `PCBlock` and `PhotoViewer`. This file is one of many call sites, and the change here is mechanical. Each `X.get` becomes the generic form for `X`, including the inline uses in the lambdas, like `ErrorHandler` inside the code-entry and send handlers and `Money` in the purchase handler. A cheaper route would be to leave the per-class properties and forward them to the generic one. But that keeps the duplication I'm trying to remove and leaves two spellings in use. Converting the callers outright is the point.

Some nearby signatures are being tidied in the same pass, and this file depends on them. `ErrorHandler.ShowError(int, ErrorType, bool)` gains defaults, so the two-argument calls with codes 114 and 117 resolve to it with `queued` false, meaning an error that arrives while another is showing is simply dropped. `ItemHighlight.SetData` takes an array of codes, and the cursor type and manual tags become optional. So in the mailman's deferred highlight setup I pass a one-element array holding the code 88 "Interact" descriptor instead of a bare `ItemDescriptor.Code`. Elsewhere the control names passed to `ItemDescriptor.Code` move to `nameof(...)`. This file already passes the string literal "Interact", so nothing changes here for that.

The edge cases are about lifetime. `Start` now depends on the generic accessor being populated for `Ibay`, `DataShower`, `Player`, `Phone` and `GlobalLoader` before this component starts. The old properties were probably filled in `Awake`. I still need to check that registration with the generic accessor happens at least that early, or the cached fields will be null. `OnDestroy` keeps its null check on the loader. That check only helps if the generic accessor returns null for a missing or destroyed instance rather than throwing or creating one during scene teardown, and I need to verify that. The `animer` assignment still comes after the Escape handlers are registered. The existing comment explains why that is fine, and I'm not touching that order.

Beyond this file, every other consumer of the old per-class properties has to move before those properties can be deleted. Any class that still defines its own `get` should then register through the shared mechanism instead. Otherwise the compiler will catch stragglers only once the old accessors are gone.

Tests should show that the mail flow is unchanged. Opening the dialog through a raycast within `distance` still works. An invalid code still plays the "No" sound, shows error 114 and clears the field. A successful send still shows 117 and closes the dialog. A purchase still spends from the money singleton. Packages still spawn as item 623 in the send bounds or at the spawn point. Destroying the dialog during teardown must not throw, and the highlight must still show the interact hint at the configured distance.